The header's standby toggle can currently be invoked in any device state, even when the device isn't logged in and standby can't be entered or exited. The toggle should be unavailable (disabled) unless the current device state allows switching standby, so users can't trigger requests that make no sense.

Right now ToggleStandbyMode is a plain [MvxCommand], so its command is always executable. When invoked, it reports usage and then calls either the enter path or DeviceManagerService.DeviceContext.ExitStandbyAsync(), fire-and-forget, whatever state the device is in. The device context already exposes per-state capability flags such as CanFactoryResetAsync and CanManagePlaylists, each forwarded from State. The consistent fix is to add a matching CanToggleStandbyAsync flag there, backed by State.CanToggleStandbyAsync. The state classes probably need that property defined, true in the logged-in state and false otherwise, and that still needs a look. Then I bind the command to a can-execute property via the MvxCommand attribute overload that names the method and the predicate.

I prefer this over checking the state inside the method body because the button actually greys out. The catch is refresh: the predicate is a computed property, so the command's CanExecute must be re-raised when the device state changes. I need to verify that the view model raises property or command-changed notifications on state transitions. A test should assert CanExecute is false when not logged in and true once logged in.